No test checks that when the player's run ends in a cover's trigger, the player's look limits (left, right, up, down) come from the level's table entry for that cover. A regression here would silently leave the camera unclamped or clamped to the wrong cover. I want a test that pins this down. The test should check that the first cover reached gets the table's first-cover limits, with no engine errors.

The existing in-level tests build a level with `MakeLevel(MakePlayerPrefab())` and step the engine. None of them covers the view clamp. What I need to verify is this: when the player arrives at a hide position and sits inside a trigger carrying `PlayerViewClamp`, the `PlayerControl` fields `LeftViewCamp`, `RightViewCamp`, `UptViewCamp` and `DownViewCamp` are set from the level table for the current `nowHideIndex`. I set up one "PlayerEnterPoint" at x=12 and two "PlayerHidePositions" at x=4 and x=0, so the run from the entry heads for the first cover. After two frames I place a trigger BoxCollider at x=4 with the component. I zero all four limits first so a change is easy to detect.

The test runs until `LeftViewCamp` becomes nonzero, with a 300-frame budget. It then asserts that `nowHideIndex` is 0, that the limits equal -40, 40, -20, 20, and that `Engine.Errors` is empty. Those specific values are my reading of the level table's first-cover row, and they still need confirming against the actual table data. One edge case is a run that overshoots or skips the trigger, which would time out and fail. That failure is useful. I'm adding a test rather than production code because the behaviour is probably already wired up; it just needs guarding.